Tapping the login button quickly can unlock it before its cooldown ends, because a leftover timer from an earlier tap clears the lock. Mouse-up taps are also sometimes missed or handled twice. Each tap should be seen exactly once, and the lock should last its full delay.

In GetNickName, a click while canClick is false still starts another delayClick coroutine. A real submit sets canClick to false and starts one more. Any of the earlier timers can then finish and set canClick back to true well before the latest delay has run. Stopping delayClick by name before the submit starts it again clears those older timers, so only the newest one can unlock. Blocked clicks still start a timer. The next submit stops it, and since it started after the last submit, it cannot reopen the button earlier than that submit's delay would, so this closes the gap. A test should fire rapid taps, then a submit, and check that canClick stays false for the whole delay.

The mouse-up check runs in FixedUpdate. Input.GetMouseButtonUp holds only for one rendered frame, so physics steps can skip it or see it twice. Moving the polling to Update ties it to the frame it belongs to. The same change applies to the other panels that poll input in FixedUpdate, such as NoticeUI, Site, XinShouDao and UIBtmButtonGroup.